The TextBoxEx handler that runs on every mouse movement is named as if it handled hover, though it is wired to MouseMove on purpose. The misleading name makes the clear-button logic harder to follow and invites someone to rewire it wrongly. The handler's name should match the event it serves.

In the constructor, MouseMove is subscribed with TextBoxEx_MouseHover. A comment explains that MouseMove is used instead of MouseHover because the cursor has to follow every movement across the "x". The method sets haveMouse and casts the EventArgs to MouseEventArgs. So it really is a move handler, and the name contradicts both the comment and the subscription. The fix is a rename to TextBoxEx_MouseMove in the declaration and in the subscription. Moving the subscription to MouseHover instead would break the cursor tracking that the comment describes.

The signature stays (object, EventArgs). The cast to MouseEventArgs still works because MouseEventHandler supplies one. Behaviour does not change, so there is nothing new to test. A build and a quick manual check that the cursor still changes over the "x" should do. I probably still need to search for any other references to the old name. This matches the tidying elsewhere, where the FontTitleTextChanged handler wired to a Click becomes FontTitleClick.